The restore tests carry tracking-code prefixes in their method names, such as J17_, J52_, J36_, J55_J59_, J1_, J12_, J10_, J19_, J18_, J2_ and J29_. These prefixes point at an internal list that means nothing to someone reading the tests or a failing test report. The rest of each name already says what behaviour is being checked. Rename the tests so that each name is only that plain description of the behaviour. The bodies and what each test checks stay exactly as they are.

The test class RestoreTests has a set of [Fact] methods whose names begin with a code before the real description. Examples are J17_AnOpenShopAndABuiltHouseComeBackAtTheirLevelsAndKeepWhatIsBoughtAfter and J2_StockedShelvesAreSoldDownForAnHourAwayAndTheIncomePaid. One test has two codes, J55_J59_TheDaysRemindersAreSetOnceAndItsIncomeStartsAtZeroThoughTheLoginsRecordLoadsAfterThem. Each description after the prefix already reads as a full sentence about what is restored and how it should look afterwards. The code adds nothing a reader can use.

The prefixes cause two practical problems. Test runner output sorts and groups by name, so J1, J10, J12 and J2 land in an order that follows the codes instead of the behaviour. Anyone without the list those codes refer to also has to skip past them to find the meaning. Dropping the prefix makes each name say only the behaviour under test.

I could have kept the codes in some other form, such as a trait or a comment on each test. The task, though, is just to stop them cluttering the names. Inventing a new place for them is beyond that scope, and it would only spread an internal tag further. So the simplest move is the right one: remove the prefix and leave the descriptive part exactly as written. Rewording the descriptions would also make old and new reports harder to match up.

There is one edge case to check. After stripping the prefixes, no two methods in the class may end up with the same name, or the class will not compile. The remaining descriptions all look different from one another. I still need to look over the whole class, including tests above line 90 that I am not touching, to confirm there is no clash. I also need to confirm that no other test already has a name without a prefix that matches one of the new names. The J55_J59_ case needs both codes removed, not just the first. J29_QuittingWhileVisitingAFriendLogsNoException starts right after its prefix like the others, so it is handled the same way.

Something outside this file may refer to these tests by name. Likely places are a CI filter, a list of skipped tests, a document that maps codes to tests, or scripts that run single tests by their full name. I should search the project for the old names and for the prefixes and update any matches. Only this file is changing, so any other test classes with the same naming habit are left as they are here.

No test behaviour changes here. The bodies keep the same setup: Start(), the Restock calls, InventoryHelper.Currency.Set, the SocketManager.ESB_SERVER_ADDR_ABROAD assignment and the EngineLoop.PersistentDataPath override. They keep the same assertions too. So nothing new needs pinning down. The check is that the test project builds and that the full suite finds and runs the same number of tests as before, each passing or failing exactly as it did, now under the new names.